The visit detail form marks unsaved changes in several differently named ways: AllowSave, changes_found and TrackChgs. So a medication edit may not register as a pending change when cancelling or saving. All change tracking should go through one modified-state property, so that the save prompts and buttons stay consistent.

In the medication-handling code of VisitDtl, every change sets AllowSave("Med") = True. This happens when an admin time is blanked, when no meds are selected, before a new med is copied into Cur_Med, and when New_Med is taken from meds_lst(0). Other parts of the partial class use changes_found or TrackChgs for the same purpose. The state the form actually reads lives in VstRecModified, and the cancel path checks changes_found for "Med" and "Log". Flags set under other names probably never reach that check or Set_Buttons. I could keep AllowSave as an alias, but that keeps the split naming. Instead I make VstRecModified a Default Friend property so it is the one entry point, and I point every setter at it.

Each AllowSave("Med") becomes VstRecModified("Med"), with the Set_Buttons calls left where they are. The other partial files need the same renaming for "Med", "Log" and "Proc". A test should edit a med's admin time, then cancel on a template visit (vstr_typ = 3), and expect the save prompt to appear.